The cubic-root solver in AiController calls MathUtil helpers whose names say nothing about what they do: cls, clu and clo. Anyone reading the trigonometric branch or the real cube root has to look up each helper to follow the math. The helpers should read as the operations they perform, arccosine, cosine and sign, across the AI code, with no change in behaviour.

The solver covers the three-real-root case. When ReducedP is nonzero, it builds a cosine from shifted and ReducedP and passes it to cls to get an angle. It then tries branches 2 down to 0, evaluating clu((angle + 2 * branch * 2048) / 3). The 2048 step suggests angles run in fixed-point units, probably with 4096 as a full turn. The single-root path multiplies clo(value) by Pow(Abs(value), One / 3) so that negative values get a real cube root. From how they are used, cls is arccosine, clu is cosine and clo is sign. I want to rename them to Acos, Cos and Sign rather than wrap them, so only one name survives for each operation.

The same helpers are called in other parts of AiController: clo for signed shifts, drifts and signed square roots, and clu and clt in the pressure code. Those call sites have to move to the new names in the same change, and clq and cjv get descriptive names as well. A test should check that candidate roots and the sign-preserving cube root give exactly the same results as before, including at a zero input and at the branch boundaries.